The Ldi module seeds its own-source tipification from PostInitialize. When the host starts against a fresh database, such as the new HTTP integration test host, the schema does not exist yet at that point, so the seed fails. The seed should run only once the database is ready.

Right now PostInitialize calls EnsureOwnSourceTipificationExists directly. That method is marked [UnitOfWork], but it is called from inside the module itself, so the attribute's interception probably does not apply. The bigger problem is timing. The host creates the database schema only after every module's PostInitialize has finished, so the seed queries tables that are not there yet. Moving the seed into a separate startup step would spread module logic into the host. Instead I resolve IHostApplicationLifetime and register a callback on ApplicationStarted. That keeps the seed inside the module and runs it after the schema exists. Because the callback runs outside any ambient unit of work, I open one explicitly with IUnitOfWorkManager.Begin and complete it.

I still need to check that IHostApplicationLifetime is registered in the ABP IoC container for every host that loads this module. This matters most for non-web hosts such as a migrator, where resolving it could throw. I also need to check that IUnitOfWorkManager's namespace is already imported. A test should start the host on an empty database, without a seeded tenant. It should confirm that startup succeeds and that the own-source tipification exists afterwards.